In the DES encryption helper, the two private fields that hold the DES key and the initialisation vector have misleading names. The IV byte array is called "Keys", and the key string has a name that reads like a method returning a random value. Anyone reading EncryptDES or its decrypt counterpart can easily confuse them. The fields should be named for what they are, with no change to behaviour.

Right now EncryptDES takes its key from a static string called GetDESRandomString, using its first 8 characters as UTF-8 bytes. It uses the static byte array Keys as the IV. The decrypt method reads the same string through EncryptionHelper.GetDESRandomString and also uses Keys as the IV. The names are backwards from their roles: "Keys" is the IV, and GetDESRandomString looks like a method but is a fixed field that is neither random nor generated. I will rename them DESIV and DESKey and update every reference. That covers both rgbKey and rgbIV assignments in the encrypt and decrypt paths, including the qualified EncryptionHelper reference. The fields are private static, so any other uses should be in this class, but I still need to search the rest of the file for remaining references so the build doesn't break.

This is a rename only. The values, the Substring(0,8) call in encrypt, and the decrypt path that uses the full string all stay as they are. Whether the two paths should derive the key the same way is a separate question. A round-trip test and a check that ciphertext for a known input matches the current output would confirm nothing changed.